The game proxy still refers to networking and server-side libraries that the stand-alone player build no longer ships, so it does not compile there. Its bundle-unload loop also builds download addresses from the old asset host, so version-listed bundles are probably never released.

The partial class CGameProxy imports Rennotia.Common, Rennotia.Entity, Google.Marshal and MobbloSecureNetworkProtocol alongside LitJson. Those assemblies are not part of the stand-alone player build, so the file fails at the using directives even if this part of the class uses nothing from them. I will drop those four imports and keep LitJson. I still need to check every CGameProxy partial file for remaining references to types from those namespaces; removing the imports alone only works if none remain. The other file dropping its network usings follows the same pattern.

The unload loop splits each m_verList entry on '\u0002' into a name and a version. It calls Unload with the asset base URL plus that name, and the version parsed as an int. The bundles are keyed by that URL, so the address has to match the one used at load time exactly. Loads now probably use the new host, so I will change only the host in this string and leave the path unchanged. A test should load a listed bundle, run the unload, and check that m_dictAssetBundleRefs no longer holds it.